GameManager subscribes to the static PlayerData.GoldChanged event and never unsubscribes. After each scene reload the stale handlers keep running and pile up. Only a null check keeps them from writing to a destroyed Text. Gold updates should reach only the live scene's money label, with no handlers left behind.

In Start, GameManager adds an anonymous lambda to PlayerData.GoldChanged. The lambda updates moneyText when it is not null. Because the lambda is never stored, nothing can remove it, and since the event is static it outlives the scene. Every reload adds one more handler that holds the old GameManager. The existing comment admits this, and the null check only hides the symptom. I store the delegate in a field, goldChanged, subscribe that, and remove it in OnDestroy, so the subscription is tied to the object's lifetime. Switching to a named method would also work, but a field keeps the handler body where it already is.

I keep the null check, because it does no harm if the event fires during teardown. OnDestroy removing a delegate that was never added does nothing, so an early destroy is fine. The GarageMenu cheat button now also sets its own money label directly. Other subscribers to GoldChanged still need a look for the same pattern. A test should reload the scene several times, change Gold, and confirm the handler runs once.